Opening a saved log file in a fresh run, before any session has been recorded, leaves the log window's list empty. A file saved in one run should show its sessions when opened later. Otherwise saved logs only work within the session that wrote them.

The only test that opens a saved log file does so in the same run that recorded the sessions, so the list already exists and everything looks fine. When I trace the load path, klu is what appends a session. It reads the list pointer at offset 204 of the ClogDialg, and when that is 0 it just returns 0. In a fresh run there is no list yet, so every loaded session is dropped. The fix belongs in klu: when the list is empty, the incoming session becomes the list head and starts it. If sessionlist is still null, it should point there too. I'll clear the session's first field before branching so both paths link it the same way.

Rejecting the empty case in the loader would only hide the gap, so I'm not doing that. The test should record and save in one Host.Run, then, in a second run, open the window, type the path, load it, and expect "items=Session 1".